The wizard menu pages for the HA_11_2D_0701_NMS8x device model build their heading, help and separator entries with `new Font(...)`. Inside this namespace that short name is not a dependable way to reach the EDD font type that `StringMenuListItem` expects. It can be ambiguous with, or resolve to, another `Font` (for example the System.Drawing one, since `Color` comes from there), which breaks the build or binds the wrong type. Every such entry should unambiguously use the EDD data types font. The bold/plain flags, size and colours must stay exactly as they are, so the pages look the same.

Right now this method builds an array of `StringMenuListItem` entries in groups of three per parameter: a heading, a help text and a "\n*    *    *" separator. Examples are the serial number, firmware version, device name and the three extended order codes. Each entry gets a `LocalizedString`, a `new Font(...)`, `true`, and a parameter path such as "Parameters.STD_ENPDeviceSerialNumber_1". Headings pass `Font(true, false, true, 100, Color.Black, Color.Empty)`. The help and separator entries pass all three flags as false. The unqualified `Font` is the weak point. `Color` is System.Drawing's, so System.Drawing is probably in scope, and System.Drawing has its own `Font`. The name then either collides or binds to a type the constructor cannot use. The type I actually want sits under `CoDIA.Extension.EDDDataTypes.EDDDataTypes`.

I can't just write `CoDIA.Extension...` either, because the code lives in `ZenbeFen.Components.CoDIA.DeviceModel...`. Inside that namespace a leading `CoDIA` resolves to `ZenbeFen.Components.CoDIA` before it ever reaches the top-level `CoDIA` namespace. So the reference needs the `global::` prefix: `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. The doubled `EDDDataTypes` segment is odd. That is simply where the type is, so I'll spell it exactly.

The code also suggests a lighter fix: a file-level `using Font = ...` alias, or dropping whichever `using` pulls in the competing type. I'd rather qualify at each call site. An alias only helps the one file it sits in, and these construction patterns are spread over many page files. Some of them already spell out `System.Drawing.Color` in full and some don't. Removing a `using` risks breaking the `Color` references that plainly depend on System.Drawing. A fully qualified name cannot shift when someone adds an import later. It also makes each entry say which font type it means, at the cost of longer lines.

Nothing else about the entries changes. The flag patterns (true/false/true for headings, all false otherwise), the size 100, `Color.Black` and `Color.Empty` stay the same. So do the localized string keys and GUIDs and the parameter paths. The separators with an empty id are left alone too. The array is still rebuilt on every call, per the trailing comment. One small thing to keep an eye on: some sibling files pass `100.0` and this one passes `100`. Both should still bind to the same constructor, probably through implicit int-to-double conversion, but that is worth confirming once the name points at the EDD type.

The same substitution has to go into every page in this device model that builds `StringMenuListItem` with `Font`. That includes the device tag page, the diagnostic event simulation page, the covered tank page and the output simulation page. It has to cover both the array-initialiser style and the indexed `itemlst[n] =` / `list[n] =` style. I should search the whole model for a remaining bare `new Font(` so none slips through. Code that uses a `Font` as System.Drawing's on purpose must not be touched.

For testing, the first check is that the project compiles with no ambiguity error. After that, a test should call this page's item builder and confirm that each string entry carries a font of the EDD type. It should check that heading entries keep bold/underline style flags and the others keep plain flags, with size 100 and black foreground. It should also confirm that the item count and order, plus each entry's parameter reference, match what they were before.